Stat-based sorting currently looks up the same stat under different enum names in different places. Character sorting uses ATK/HP/DEF, armor uses AP/DP/ER, and weapons use PhysicalAttack/MaximumHitPoint and so on. These should all use one consistent set of stat names, so that every sort screen reads the same stat entries.

Right now CharSortUI builds its sorter by indexing actorReturner(a).Stats with StatTypes.ATK, StatTypes.HP and StatTypes.DEF for the Attack, HP and Defence sort types. FriendList indexes the actor's Stats with the same three names. PopSortArmor uses abbreviations like AP, DP, ER, CD and EP, while PopSortWeapon uses longer names like PhysicalAttack, MaximumHitPoint, DodgeRating and ElementBonus. There are three spellings for one concept. Stats is indexed directly by StatTypes, so every item needs an entry under the key the caller picks. Keeping every name in line by hand is fragile.

The fix is to settle on one set of names (Attack, Health, Defence, Evade, CriDamage, ElementalPower, Critical, and the rest) and switch every indexer over to it. Star, Level and Attribute stay as they are. The StatTypes declaration and every other place that fills or reads Stats probably need the same renaming, and I still need to check those. A test should confirm that sorting by Attack, HP and Defence returns actors in descending order of those stats.